The travel-mode reference kinds are still named RegisteredName and ImpliedByCurrentTravelMode in the transportation utility code. The related enums now use shorter, consistent names such as Undefined, so this code must use Standard and Implicit for the project to build. Behaviour must not change.

Here the reference type comes from the CIM-based travel mode interop. A null interop gives NDTravelModeRefType.None. A non-empty key from GetKey gives RegisteredName. An empty or missing key gives ImpliedByCurrentTravelMode, and that last case means a keyless mode stands for whatever travel mode is current. The enum members are probably being renamed to Standard and Implicit, in the same way other enums in this area are changing: NDAttributeUnitsType.None and PenaltyFactorType.None become Undefined. So this file has to follow the new names. A local alias or a translation layer would only keep the old vocabulary alive, so I just rename the two uses.

The three-way mapping stays exactly as it is: the null check comes first, then a non-empty key, then the empty-key fallback. The explanatory comment has to change as well, so that it names the new members and stays accurate. Any other references to the old members, such as switch statements, serialization or resource lookups keyed on the member name, still need a look. A test should check that a null interop gives None, a keyed mode gives Standard, and a keyless mode gives Implicit with an empty localizedName.